The pixel-conversion code in the XY view (value to screen X for single points and arrays, normal and reversed axes, linear and scaled axes, plus the pan-delta helpers) is full of casts that do nothing: int widths and margins cast to float or double inside expressions that already promote them. They make long formulas hard to read and are probably flagged by analyzers. I want these redundant casts gone, here and in the other chart files with the same pattern, without changing any computed coordinate, delta or rounding result.

The current code converts data values to screen X in several places. For a reversed axis it computes (float)chart.ActualWidthInt - (float)m_iMarginRight - (float)(offset), and for scaled axes it multiplies a double difference by (float)(chart.ActualWidthInt - 1 - m_iMarginLeft - m_iMarginRight) before dividing by a double span. The pan helpers compute ((double)iDeltaY) * dValuePerPx and build dWidth from a ternary where both branches are wrapped in (double). Most of these casts are redundant under C#'s numeric promotion, and they bury the actual geometry.

The rule I follow is to remove a cast only where the implicit conversion gives the same value and the same operator. Subtracting a float from ActualWidthInt already promotes the int to float, so the leading (float) on chart.ActualWidthInt adds nothing. I keep (float)m_iMarginRight because it is harmless and keeps that subtraction visibly in float. I also keep the outer (float) around the double offset, since double to float needs an explicit cast. Multiplying an int by a double promotes to double, so ((double)iDeltaX) is noise. In the dWidth ternary, the result is assigned to a double either way, so the conversion happens at assignment. I still need to check what type width has, so the branches agree and nothing narrows.

One cast is not purely cosmetic. In the scaled-axis path, the pixel width currently goes int to float to double. Without the cast it goes int to double directly. The two agree for any integer that float represents exactly, which covers every realistic pixel width, so I accept this. Any test should still use ordinary widths rather than huge ones.

The main hazard in the sibling files is integer division. Where a float or double divisor such as (float)(xDivsCount - 1), or the (double) on the height term in the aspect ratio, is what forces real division, that cast must stay. Only the numerator-side casts can go. Similarly, the title centring keeps (float)KS so the sum stays float before the int truncation. In the text-position code, expressions like JS - m_iMarginBottom - textSize.Height / 2 - 5 were already evaluated in int and only converted at the end, so dropping the outer (float) keeps the same integer halving. The clip-field bounds were ints cast to int, which is trivially removable. Other files with the same pattern are likely, and each needs this same check for division and narrowing.

I do not want to rewrite the formulas, factor out a shared width helper, or move everything to double. That would be a behaviour change dressed up as cleanup, and it could shift points by rounding at the float boundary. Keeping the same operation order and the same float and double boundaries means the output should be identical.

A test should pin down that the X conversion returns identical floats for a fixed chart width and margins. It should cover normal and reversed axes, the linear path using dMultiplierXAxis, and the scaled path using ToScaledValue, for both the single-point and array variants. It should also check that the X and Y pan deltas give the same doubles, including negation on reversed axes and both the explicit-width and derived-width cases. The sweeping gap width, the grid line spacing and the aspect ratio are also worth a check for unchanged values.